Sequence blocks, the sound block for one, often need to put a value on a port, or read one back, when no script context is at hand, and today that requires passing a context or it crashes. Blocks also cannot easily tell whether they were started through a flow input or by a value arriving on a data port. Port reads and writes should work without a context, and that distinction should be easy to make.

Today `Connection.Get` returns `Value ?? context.GetVariable(Name)`, so a null context with no value on the port throws. `SetValue` and `Read<T>` both take the context as a required argument, and `Read` also requires the `input` connection, although its body only uses the context and the default. The sound block now resets its label and out ports from code paths that pass no context, so I make `context` optional on `SetValue` and both `input` and `context` optional on `Read`. I change `Get` to fall back to the context variable only when a context exists, and to return null otherwise. `Read` then gives `defaultValue`. The rest of `SetValue` past storing `m_Value` still needs a look to confirm it tolerates a null context.

The sound block decides how to behave by comparing `input == inConnection`. That ties it to one particular port. Instead, I give the port a read-only property that is true exactly when its `Type` is `ConnectionType.FlowInput`, and false for data ports, so any block can ask the port itself. Tests should pin down three things. `Get(null)` with no value returns null and does not throw. `Read<bool>()` with no value returns the supplied default. The new property is true only for a flow input port.